On first launch, the default helmet, gloves and jersey are seeded with the wrong stored value of 5 when they should be 6. Separately, if the current car has no stored light colour, the menu does nothing, so a previewed colour stays on the car instead of going back to its default. Both should be correct from the start.

The first-run setup grants Car0 and writes "Helmet0", "Glouse0" and "Jercy0" as 5. The other menu code, which reads these keys, probably expects 6 for the default gear. That code needs a check to confirm what the number means, whether it is an index, a level or a state flag, so that 6 matches it. I keep the odd key spellings as they are, because saved games already use them. Further down, the branch for a car whose "Car<id>lightStored" pref is 0 is empty. Any light colour previewed on All_Cars[presentcarid] therefore stays on the car even though nothing was bought or stored.

I fill that branch by asking the car's MyStuff component to cancel the preview. The car owns its own appearance, so it should undo the change itself, rather than the menu resetting renderer colours directly. I still need to confirm that cancel_inv exists on MyStuff and what it restores. A null check on MyStuff may be needed if some car lacks it. Tests should pin the seeded gear value on a fresh save and check that leaving a car with no stored light leaves it with its default colour.